Several bell test classes each keep their own copy of the same small helpers: counting output lines that match a sound, and the colour strings for a highlighted (green) or idle (yellow) tour or memory button. The copies have drifted. One counter matches line starts and another matches anywhere in a line, and yellow is sometimes checked exactly and sometimes only by prefix. The tests should share one definition of each, so they all check the same thing and a change to the colours is made in one place.

In this clock test class, a private static Count splits the output on newlines and counts lines that start with a given text. It is used to check that PlayNow strikes the hour bell the right number of times and the quarter bell once per full quarter. The camera tour check compares the button colour to a literal green RGBA string. When the tour is stopped, it only asserts that the colour starts with "RGBA(1.000, 0.922". The carillon class has its own Count that uses Contains instead of StartsWith. The hammer class keeps a private Yellow constant with the full string "RGBA(1.000, 0.922, 0.016, 1.000)".

I want one Count and the two colour constants on the shared Game helper, and every class calling Game.Count, Game.Green and Game.Yellow. Keeping per-class copies is what let them drift. The shared Count has to pick one matching rule. For the clock bells it probably makes no difference, since the "sound Tower002/..." text most likely begins its output line, but that needs a look before relying on it. The carillon counts of "sound Bell_02" and "sound Bell_14" have to keep giving 1, and more than 2 when looping.

Switching from the prefix check to exact equality with the full yellow string makes the clock, rope, electric and carillon checks stricter. They now also pin the blue and alpha parts. That fits the hammer tests, which already compared exactly. The clock assertions should still hold: the hour count uses a 12-hour value that maps 0 to 0, and the quarter count is Minute / 15.